Crew jobs are written against the on-ship crewman object. Because of that, a job cannot describe or handle a crew member who is not standing aboard, for example crew from another ship who help with repairs or construction. The job API should work in terms of the crew soul instead. Delivering ammo to a consumer must keep its current behaviour: the crewman hands the ammo over and is re-assigned only while the job still wants more crew.

In this ammo-delivery job for a consumer part, GetDebugText, GetJobName and OnAmmoDelivered take a Crewman. OnAmmoDelivered calls UnassignCrewman before giving the ammo to _consumer.ReceiveAmmo with Int32.MaxValue. Afterwards it calls AssignCrewman again if AssignedCrew.Count is still below DesiredCrew. The unassign/reassign round trip exists so the assign handlers run again and schedule a new pickup. The base ammo-fetch job is moving to CrewSoul. It is also dropping its CrewmanAssigned/CrewmanUnassigned event subscriptions, probably in favour of overridable hooks like the OnCrewUnassigned override in the fire job. The job base now names the operations UnassignCrew and AssignCrew. So this subclass has to follow: the three signatures switch to CrewSoul, the calls switch to the new names, and Halfling gets imported.

I'm keeping the behaviour the same rather than rewriting the hand-off. The risk to check is that the fresh pickup still gets scheduled now that it comes from an overridden hook and no longer from an event. Whether _consumer.ReceiveAmmo accepts a CrewSoul, and whether CrewSoul exposes CarriedAmmo there, still needs a look. A test should cover two cases. When crew remain below DesiredCrew, the delivering crewman should end up reassigned, with a new destination and a newly scheduled pickup. When the job is already full, the crewman should be left unassigned with no destination.